The loops in PlanterCollectionUnlock that walk over its planters use clumsy, type-derived loop variable names such as gamePiece_Planter, and in one place gamePiece_Planter2. They read poorly and make the class harder to scan, especially in the coroutine that checks gems and completes the challenge. Please give these loop variables a short, natural name, used the same way in every loop over the planters in this class. Nothing about how the planters are subscribed to, restored, cheat-solved or checked for correct gems should change. This is purely a readability cleanup.

Every loop over planters in this class but one currently declares its element as gamePiece_Planter. That covers subscribing to onGemStatusChanged in Start, the save-restore branch that calls SetChallengeCompleted(false) and ExecuteAOLSaveRestore, DoCheatSolve, and the HasCorrectGems check in the coroutine. The second loop in that coroutine, which calls SetChallengeCompleted(true), uses gamePiece_Planter2. The "2" suffix reads like it was added only to avoid a clash with the earlier loop in the same method. It isn't needed, because each foreach variable is scoped to its own loop body. The outcome I want is a single, readable name, planter, used everywhere.

I'm renaming only the loop locals, not touching the planters field or any method. The two loops in the coroutine are sequential siblings, not nested, so reusing planter in both compiles fine. I need to check that no outer local or parameter in those methods is already called planter, since C# rejects a foreach variable that shadows an enclosing local. The field is planters (plural), so there is no conflict with a member. I also should not turn this into an index-based loop or otherwise restructure it. Some things look tempting to tidy, like the coroutine's anyLocked loop not breaking early, or the save-restore loop not null-checking entries the way Start and DoCheatSolve do. Changing either would alter behavior, and that is outside the scope here.

Nothing else needs to change, because these variables are private to their loops. Behavior should stay the same. The gem-status subscriptions, the AOL save-restore calls with false, cheat solving, and completing the challenge on unlock all run over the same collection in the same order. No new test is strictly required. Any existing coverage of unlocking the planter collection and restoring it from a save should still pass, and a clean compile is the main thing to confirm.